Baccarat gets several rules and payouts wrong. The banker's third-card decision only works when its two cards add to less than 10, so hands like 13 or 15 are misplayed. A player 7 against a banker 6 does not end the hand the way a 7 against 7 does. A winning tie side bet pays nine times the main bet instead of the tie stake. And with fewer than 10 chips, any stake under 10 is raised to 10, above what the player holds. The game should follow the real rules, pay the right stake, and never accept a bet larger than the balance.

Right now the banker's third-card logic compares bp1 directly with 3, 4, 5 and 6. The comment calls this the raw two-card total, and the other checks in this class already reduce totals with % 10. So when the banker's two cards add to 13 or 16, no branch matches and the banker falls to the stand case. A baccarat hand value is the last digit of the total, so the fix is to test bp1 % 10 in each branch. The player's third card from pc3.getNum() stays as it is.

The early-stand test for the two-card hands handles pp1 % 10 == 7 only when bp1 % 10 is also exactly 7. A player 7 against a banker 6 falls past it and probably reaches a drawing path it should not take. When the player stands on 7, a banker 6 or 7 also stands. I am widening the banker side to bp1 % 10 >= 6. Banker 8 or 9 should already be caught by the natural check earlier in the chain, but I want to confirm that, so 8 or 9 reaching this branch does no harm.

The tie payout in the result code uses ChipAdd(9 * bet), which pays the side bet using the main stake. The tie stake is held in tiebet, set by its own BET button. The payout should be 9 * tiebet, and the comment example should say a tie stake of 100 adds 900. I am leaving the trophy grants and tieSwit alone.

Both BET handlers in this class, one for bet and one for tiebet, first check whether bettmp exceeds ChipsRef and use ChipsRefCut if it does. After that, an entry under 10 is raised to 10. With 7 chips and an entry of 5, the first check fails and the stake becomes 10, more than the player has. I could add a third branch for "under 10 and under the balance", but the simplest change is to compare Mathf.Max(bettmp, 10) against the balance. That puts the effective minimum stake into the over-balance check, so a player below 10 chips gets the cut value. Otherwise the ordering stays as it is. The same pattern appears in the blackjack and sample bet screens, so those need the same guard and matching comments so every game behaves the same way.

Edge cases: an entry of exactly 10 with exactly 10 chips still passes, because the test is strictly greater than. An entry of 0 with plenty of chips is still raised to 10. For the rule changes, the banker total of exactly 10 (0 mod 10) still never draws through these branches, and I am not touching that. A separate fix wraps the save loading in a try block, so a malformed file fails cleanly and its temp file is deleted. That is unrelated to this class but ships with it.

Tests should check that the sample bet screen with 7 chips shows "Bet: 0" after BET and leaves the balance at 7. They should also check that a normal 100 bet still deducts correctly. For baccarat, I would like fixed-deck cases for a banker total of 13 drawing against a player third card other than 8, player 7 against banker 6 standing, and a tie with different main and tie stakes paying nine times the tie stake.